When no target's creature ID matches the requested one, the tutorial banish lookup returns the last target but leaves it in the list. That minion stays a target and can be picked again. A minion should always leave the target list once it is chosen for banishing, fallback case included.

Right now GetMinionToBanish walks `targets`, assigning each element to `minionToBanish`, and removes it only inside the branch where `CreatureID` equals `minionId`. If nothing matches, the loop ends with the last element assigned. That element is returned but never removed, so a later call can hand back the same minion. The existing comment describes this, but the behaviour is inconsistent with the matching case. The fix is to take the removal out of the match branch and call `targets.Remove(minionToBanish)` once after the loop. Then whichever minion is returned is removed in both cases.

For an empty list, `minionToBanish` stays null. `List.Remove(null)` finds no null entry and returns false, which is harmless, and the method still returns null. I'll update the comment to say the fallback element is now removed. Callers that relied on the list keeping its size after a failed match probably need a look. A test should cover three cases: a matching ID (that minion is returned and removed), no match (the last element is returned and removed), and an empty list (null is returned).